When a symbol's referenced library entry is out of date and the data is not being exported, the name the user sees still carries the old "outdated version" data-check wording through the legacy message helper. It should show the same shared "not found" plus name message that footprints and parts use, so these labels read consistently.

In this file, two name accessors fall through to System.Quadcept_.Message with LM.String.Data_Export_DataCheck_OldVersion, wrapping original_symbol_header.Name. One returns it bare. The other prefixes lib_name_text. Both skip the message when is_export_data is true and return the name (the second still prefixed with lib_name_text), because export builds the deliverable at update-check time, so an old version is fine there. Elsewhere, call sites are moving to System.Renrano_.Message, and the per-feature "not found" keys such as FootprintNotFound and LibraryNotFound are being replaced by Str_NotFoundAndName. This file should follow that.

I'll replace only the fallback message: Renrano_.Message with Str_NotFoundAndName, still passing original_symbol_header.Name. The is_export_data early return, the lib_name_text prefix and the empty-string return stay as they are. I'm not adding a separate "outdated" key, because the consolidation goes the other way. The text now reads as "not found", which I probably need to confirm is acceptable wording for an outdated entry. A test should check that the non-export path returns the formatted Str_NotFoundAndName text containing the name, with the library prefix in the second accessor. It should also check that the export path returns just the name, with the library prefix in the second accessor.